Saving a pattern project through the schema-version selection fails with an exception when the project has no loaded schema version recorded, for example a newly created project. Such projects should save with the chosen version, without a spurious downgrade warning or crash.

Right now the code parses both the selected storage schema's SchemaVersion and patternProject.MetaData.LoadedSchemaVersion with double.Parse, using invariant culture and only leading sign and decimal point allowed. The comparison that follows decides whether to warn about saving to an older version. A project that was never loaded from disk, or whose metadata lacks a version, probably has LoadedSchemaVersion null or empty. double.Parse then throws after the dialog has already closed, so the save dies.

I want to treat a missing loaded version as equal to the selected one. That makes the strict "lower than" check false, so no downgrade warning appears and the save proceeds. I prefer this to using double.TryParse with a default like 0 or MaxValue, because either default would trigger or hide the warning arbitrarily. Malformed non-empty strings still throw, which I leave alone. A test should cover both null and empty LoadedSchemaVersion saving without a warning, and a populated older version still warning.